On the online-mode connection settings screen, saving with an empty server address and port is not reliably refused with a message to the user. An empty address should be rejected with the "legitimacy" notice, so a bad setting is never stored without the user being told.

The layout test for the connection screen checks that every control is visible, enabled and inside the client area. It then fills in 127.0.0.1 and the port, presses the test button and saves. It only asserts that the first message box is the "connection" text, so nothing covers a save attempted with blank fields. The save handler probably should validate the address before it writes SysteModel, IsAgentOnline and Ports, but whether it does still needs a look. If that check is missing or silent, it has to be added on the save path so the refusal always shows a message.

In the test I clear address and port, call Save(layout) first, and only then fill in real values. I assert that the first two boxes are, in order, "legitimacy" and then "connection". Checking boxes.Take(2) against the exact sequence pins down both that the refusal speaks up and that it comes before the successful test connection. The later assertions on SysteModel, IsAgentOnline and Ports still show that the valid save was stored.